In member unit (集中代理支付) payments with the payee name check enabled, a payee account number that carries a register (ledger) account after its first 15 characters is not reliably split. The name check can then use a stale or missing ledger account and fail when the name actually matches. Every submission should check against the account and ledger actually entered.

Right now AcctNoTemp and LogAcctNoTemp are filled only inside the payee handling, in the branch that takes the first 15 characters of txtCrAcctNo as the account. LogAcctNoTemp is assigned only when the trimmed text is longer than 15, so after a 15-character entry it keeps whatever an earlier check left there. Paths that never reach that assignment probably carry no ledger value at all, so the CQRA77 name lookup probably sees the wrong ledger.

I will split the trimmed payee account once, before the account-type branching. The first 15 characters become AcctNoTemp, and anything after them becomes LogAcctNoTemp. An entry of 15 characters or fewer gives an empty ledger. The existing assignment in the branch can stay, and I will shorten its comment, which no longer holds. Resetting on each submit is simpler than chasing every branch. A test should submit a 25-character payee account with cbxName checked and the matching name, and expect "收款方户名与收款方账号相符".